When the export/OCR process in navigation fails while it registers the progress callback or applies PDF compression settings, the error is only logged. The method then goes on to show the process window and start the work as if setup had succeeded. This hides real failures and leaves the user looking at a progress window for a job that was never set up correctly. The failure should reach the caller instead.

Right now the method wraps the callback registration and `helper.SetPDFCompression` in a try/catch. For type 0 it registers `ProgressCallBack` via `CmOCRProcessHelper.GetProcessProgress`. Any other type gets `OldProgressCallBack` via `GetOldProcessProgress`. Any exception is passed to `LogHelper.LogError` and swallowed. Execution still reaches `helper.ShowProcessWindow` and `Task.Factory.StartNew`, so a failed native callback hookup or a bad compression setting turns into a window whose progress probably never arrives, or a conversion with the wrong settings.

I could keep the catch and return early, but that still hides the cause from the caller. Letting the exception propagate is simpler and keeps the failure visible. The branch logic and the `SetPDFCompression` call stay the same; only the try/catch goes. I still need to check the callers of this method. They should either handle the exception or be fine with it reaching a higher-level handler, since until now they never saw one. A test should make callback registration or `SetPDFCompression` throw, then assert that the exception surfaces and that `ShowProcessWindow` is not called.